The data-link takeover popup still depends on the `net.marvelous.snbattle` and `snbattle` namespaces, but only for its decision and cancel sound constants. The project is moving away from those namespaces and their scattered sound-constant sets. This popup should build without them and still play the same decision and cancel sounds on its buttons.

Today `OnClickDatalink` plays `Constant.System.SE_SNB_DECISION`, sets `m_ClickType` to `Datalink` and closes. `OnClosePopup` plays `Constant.System.SE_SNB_CANCEL`, sets `Close` and closes. Those two constants are the only reason the file imports `net.marvelous.snbattle` and `snbattle`. Sibling popups draw the same kinds of sound from several unrelated sources: `CueSe`, `CueSheet.SE`, `E_SE` and `CommonConstant.SE_ID`. They are all converging on plain unsigned IDs passed to `SoundManager.PlaySE`. In that scheme 2 is decision and 3 is cancel, matching PopupTakeOver and PopupTermsOfService.

I could add a local constant here. I'd rather use the same `2u` and `3u` literals as every other call site, so the mapping stays uniform across the codebase. The `u` suffix probably matters for picking the unsigned `PlaySE` overload. Nothing else in this file needs to change: the click-type assignments and `Close` calls stay the same. Any remaining uses of the dropped namespaces elsewhere in the project still need a look.

A test should check two things. Pressing the data-link button plays ID 2 and leaves `m_ClickType` as `Datalink`. Closing plays ID 3 and leaves it as `Close`.